Several places in the codebase cast the result of GameObject.Instantiate or Resources.Load<T> with "as", even though the call already returns the right type. The casts are noise and compiler/IDE hints flag them. They should go, with behaviour left exactly as it is.

In the pool class, Register and the fetch path both do GameObject.Instantiate(...) as GameObject. The argument is already a GameObject: prefab in Register, and mDicObj[objName] in the fetch path, which is probably typed GameObject, and I should confirm that before relying on it. The generic Instantiate<T> overload returns T, so the "as" converts nothing and can't yield null where the call didn't. Dropping it keeps the same overload resolution and the same result. The name restoration to objName, which Recycle relies on, stays put.

The same redundant pattern shows up elsewhere, so I'll clean those up together. In the titan mediator, FpsWeaponScript and HotPanel, Instantiate is called with a Transform or GameObject argument and the result is cast back to that same type. In HallMediator, Resources.Load<VideoClip> is cast to VideoClip. For the weapon script I need machineGun.bullet to really be a Transform, or the assignment won't compile. No runtime test applies; a clean build plus a quick check that pooled objects still spawn and recycle is enough.